In the Snooker case of Prop, the local variable holding each spawned extra ball is named `ball1`. That reads as if it were a counterpart to the hitting ball `ball`, when it is really the extra ball just spawned. Rename it so the loop is easier to follow, with no change in behaviour.

In the Snooker branch, the prop plays the sound and destroys itself. It then computes `extraCount` as the minimum of 9 and 5 plus `passRow / 15`. Inside the loop, each extra ball is spawned through `GameControl2.Instance.AddSnooker` at the prop's local position plus its grandparent's local position. Its velocity is set to the hitting ball's velocity rotated by `angle`. The temporary is called `ball1`, while the hitting ball is `ball`. That pairing suggests a first and second ball of the same kind, and it hides that this variable is reassigned to a fresh extra ball on every pass. I'll rename it `extraBall`, which matches `extraCount` and the surrounding comments about extra balls.

This is purely a local rename. The declaration, the assignment from `AddSnooker` and the velocity assignment all change together. The spawn position, the rotation math and the cap all stay the same. I'll check that the variable isn't referenced later in the case and that no other `extraBall` name is in that scope. No test beyond a compile check is really needed.